The e-ink desktop app has several small reliability problems. The launch counter always reports the same number, because it keeps resetting the stored count instead of incrementing it. Switching languages piles dictionaries on top of each other rather than replacing the old one. Loading images and redrawing the font preview leaks GDI objects. The serial port stays open after quick device commands and after failed sends, which blocks later operations. Several catch blocks swallow errors silently. We want the counter to count correctly, language switching to be clean, resources released, the port freed, and failures visible in the console and, where useful, to the user.

Right now the startup block reads the count file, prints "这是第 {previousCount} 次打开该软件。" and then writes "0" back. On first run it also writes "0" while printing that this is the first launch. So the file never moves past zero and the message is wrong on every run after the first. The fix is simple: write "1" when the file is created, and on later runs print and store previousCount + 1. The stored value then always equals the number of launches so far, and the printed number matches it. int.Parse will still throw on a corrupt file. I'm leaving that for now, but I should check whether anything around this block catches the exception.

The language switch loads the ResourceDictionary fresh from its URI and then calls Remove on that new instance. That instance was never merged, so Remove does nothing and every switch adds one more dictionary. I'll Clear the MergedDictionaries before Add. The risk is that Clear also drops any other merged dictionaries the application depends on, such as theme or style resources. I need to check App.xaml before relying on this. If other dictionaries exist, removing only the language dictionary by source would be the safer route.

For resources, after loading an image I build a Bitmap from image, convert it to imageLoad, and keep both alive. Once the conversion is done, neither btmap nor image is needed, so I dispose both right there. I still need to confirm that nothing downstream, such as ImageToRWBAsync, reads the `image` field after this point. If it does, disposing image would break it. In the preview routine, graphics is a field that gets reassigned to Graphics.FromImage(bitmapPreview) on every redraw, so the old one leaks each time. Disposing it with a null-conditional call before reassigning handles the first call, when it is still null.

The serial port is opened in the up, next, power-off and scan handlers but never closed. I'll close it at the end of each handler, after any failure message box. In the send routine's catch I'll close it as well. Closing a port that is already closed is harmless, but if serialPort could be null on those paths, that needs checking. The empty catch blocks in the preview and send paths now write ex.ToString() to the console. The last handler's catch also shows ex.Message in a message box so the user learns something failed. The sibling 4.2-inch window has the same counter, dictionary, disposal and port issues, and it gets matching treatment.

Testing should cover several things. Several consecutive launches should print 1, 2, 3 and leave the file holding the same value. Toggling languages repeatedly should keep exactly one language dictionary in MergedDictionaries. Repeatedly loading images and redrawing previews should not make the GDI handle count climb. After each menu command, whether it succeeds or fails, the port should be closed so another tool can open it. A forced exception in the preview should produce console output instead of silence.